The query module refers to the search type for user-defined attribute queries, the keyword-type display item, and the sort protocol by its own names. The model enumerations don't provide those names, so module code can't use them against the shared model. Add them as aliases so existing values and stored data are unchanged.

The enumerations in the Models.Enumerations namespace already hold the values the query module needs. UserDefined is 0x1000000, Keyword is 1 in the display item type enum, and Sort is a member of the clause/protocol enum. The module uses its own vocabulary, though: SearchTypeUdcAttributes, KeywordType and SortColumn. Those names don't exist here. I'll add each as an alias equal to the existing member rather than as a new distinct value. A new value would change what gets persisted and compared, and it would split one concept into two. The QueryModule is also starting to alias the model's IDocumentType and IDocumentTypeGroup, which fits moving the module onto the model types.

One caveat: an alias has the same underlying value, so Enum.ToString and Enum.GetName may return either name for that value. Any code that serializes these enums by name needs a look. A test should assert that each alias equals its original member, and that existing numeric values are unchanged.